On the gacha machine, dragging the handle backwards (counter-clockwise) by more than half a turn makes it jump forward as if it had been turned clockwise, which can count toward a full rotation and a prize. Backing up any distance should leave the handle still until the finger returns to where it stopped, then resume normally.

Today, while in HANDLE_ROTATING, each move computes diffRotation as _oldRotation minus the new Atan2 angle. Clockwise gives a positive value, and a drop below -180 is treated as the ±180 wrap during clockwise motion, so 360 is added. _oldRotation only advances on forward steps, so backing up leaves it behind. That is the cause. Once the finger has gone more than 180 degrees counter-clockwise past _oldRotation, the raw difference drops below -180, the wrap rule adds 360, and the backward drag counts as a large clockwise step. From a single difference the code cannot tell "wrapped clockwise" from "far behind counter-clockwise".

So I will keep a running _backRotation that follows the finger move by move: each frame I add Mathf.DeltaAngle from _oldRotation plus _backRotation to the new angle. If it exceeds 180, I force diffRotation to 0. It resets to 0 when the handle is grabbed and whenever a forward step updates _oldRotation. Tightening the -180 threshold instead would not work, because only accumulated history separates the two cases. One limit remains: a single frame jump over 180 degrees cannot be tracked. A test should drag counter-clockwise past half a turn behind the stop point and check the handle does not move, then come back clockwise and check rotation resumes only once the finger passes that point.